The toolbar inside the navigation strip appears in the wrong column. It sits directly next to the position buttons instead of in the slot meant for it, so the navigation layout looks misaligned. The toolbar should occupy its intended column so the strip lays out as designed.

CustomTableLayoutPanelNavigation has several column styles. The visible ones end with at least two Absolute columns of 0F, and the earlier ones are probably defined just above. Right now CustomTableLayoutPanelPositionButtons goes into cell (0, 0) and CustomTableLayoutPanelToolBar into (1, 0). Column 1 is probably meant as a spacer or filler between the two groups. Putting the toolbar there pushes it against the position buttons and leaves its real column unused. The fix is to move the toolbar to column 2 in the Controls.Add call.

I am not adding or removing column styles, because the column count already seems to allow index 2. Still, I need to check that column 2's style is not one of the 0F Absolute columns. If it is, the toolbar would collapse and vanish, and I would have to adjust the style as well.

Any code that later moves controls with SetColumn, or reads GetColumn for the toolbar, needs a look. The designer file should stay consistent with what the designer regenerates. A test or visual check should confirm that the toolbar reports column 2 and renders with a nonzero width.